The page-type enumeration that tracks the current page has grown several overlapping names for the same page: calibration page two is set under one name but checked under another, and the settings name tab differs from the main settings entry. Checks that compare the current page can miss. The page tracking should use one consistent name per page, so that every view model agrees on which page is showing.

Every view model writes `_groupSelectModel.CurrentPage`. In this settings view model the four tabs set `Name`, `Audio`, `Network` and `System`, while the main page sets `Setting` when it opens settings. Calibration is worse. The main page sets `Calibration`, the calibration view models set `CALIBRATION_FIRST` and `CALIBRATION_SECOND`, and the tree-selection code compares against `Summary` and resets to `Overview`. If those are distinct members, coming back to the tree from calibration page two never matches `Summary`. The busy indicator still shows, and the switch back to `AsCalibrationBlockFirst` does not happen. The cause is several naming schemes for one concept.

I am renaming every page to a single `KPage_` scheme with one member per page rather than adding aliases, which would keep the ambiguity. The main settings entry and the Name tab both become `KPage_SettingName`. The enum declaration in `GroupSelectModel` probably has to change at the same time, and any other comparisons against old members still need a look. Tests should check that selecting a tree node while on calibration page two returns to page one without showing the busy indicator. They should also check that opening settings from the main page and clicking the Name tab record the same page.